When part of an order line is moved onto a back order, the result depends on whether the back order already has a line for that product. If it has none, a new line is copied over with the moved quantity in ItemQuantity and 0 in OrderItemQuantity. If a line already exists, the moved quantity is added to OrderItemQuantity and ItemQuantity is left as it was. So the same operation shows up in different columns, and the back order's requested quantity comes out wrong. Repeated moves for the same product should add up in ItemQuantity, as a fresh copy does.

The query is a single IF EXISTS statement. It checks OrdersDetails for a row matching @BackOrderID and @ProductID. If one exists, it runs an UPDATE. If not, it INSERTs a copy of the source line from @OrderID. The INSERT puts @QuantityDifference into ItemQuantity, sets OrderItemQuantity and OrderItemWeight to 0.0000, and appends @OrderItemNote to the copied note. The UPDATE appends the note in the same way but adds @QuantityDifference to OrderItemQuantity. The comment above the query even records this split, so the asymmetry looks deliberate in the text but is inconsistent in behaviour.

The cause is that the UPDATE targets the wrong column. On the back order, OrderItemQuantity probably means the quantity actually supplied or picked, and the INSERT deliberately zeroes it. ItemQuantity is what is still owed. A second move of the same product should therefore increase ItemQuantity. Adding to OrderItemQuantity instead makes the line look partly fulfilled while the requested quantity stays at the first move's value.

The fix is to make the UPDATE set ItemQuantity = ItemQuantity + @QuantityDifference and leave OrderItemQuantity alone. I also need to correct the comment so it describes both branches as writing to ItemQuantity. I considered changing the INSERT to match the UPDATE instead. I reject that: a back order line with all of its quantity in OrderItemQuantity and nothing in ItemQuantity would make no sense.

The WHERE clauses, the note CONCAT and the INSERT column list do not need to change. One edge case is an existing back order line whose ItemQuantity is NULL: the addition would yield NULL. Whether that column can be NULL needs checking against the schema. Existing data that was updated the old way is probably already skewed, and it may need a separate correction. A test should move quantity for a product twice onto the same back order. It should then assert that ItemQuantity equals the sum of both moves, that OrderItemQuantity stays 0, and that the note carries both appended fragments.